The company settings screen still assumes the database is a FireBird file, while the application's database is probably an Access .mdb file. When the data directory changes, no database files are copied to the new location. The Backup and Open dialogs offer only *.FDB, so users cannot pick the real database file.

Separately, when the template folder is missing, the fallback template path is built by gluing strings together. If the parent directory path has no trailing separator, the result is a malformed path.

The settings screen should work with the Access database files, and the default template location should always resolve to a valid "Templates" folder.

On load, if Company.TemplateDirectory does not exist, the settings view resets My.Settings.TemplateDirectory to PathUtilities.GetParentDirectoryPath() & "Templates". That is only correct when the parent path ends with a separator, and I am not certain it does. IO.Path.Combine works either way, so I will use it there. Document code such as SalaryChangeDocument now also joins TemplateDirectory and the template name with Path.Combine, so the stored value no longer needs a trailing slash.

The other problem is the file type. When the data directory moves, the view copies existing files from the old directory using GetFiles("*.FDB") and GetFiles("*.CFG"). The Backup save dialog and the Open dialog both filter on "FireBird (*.FDB)|*.FDB". Since the database is probably Access, the copy step matches nothing and the dialogs hide the real file. I will change the copy pattern to "*.mdb" and both filters to "Access (*.mdb)|*.mdb". I will also update the comment example that shows a picked file being replaced by DatabaseName, so it no longer says FDB. The CFG copy stays as it is.

I am deliberately leaving the DataDirectory & DatabaseName concatenations alone. The code explicitly relies on DataDirectory ending in a separator, and the Open handler keeps that true by appending "\" when it saves. Switching those to Path.Combine would be harmless, but it is outside this fix.

A few edge cases are worth noting. Windows pattern matching for a three-letter extension can also match longer extensions that start with the same letters, but that is unlikely to matter for .mdb. Matching is case-insensitive on Windows, so "*.MDB" files are still found. The copy still runs only when a file is not already present at the destination.

Tests should check three things. First, a missing template folder falls back to the parent path plus "Templates", with exactly one separator whether or not the parent path ends in one. Second, moving the data directory copies an existing .mdb file into the new directory. Third, both dialogs expose the *.mdb filter.